Several gameplay scripts use opaque local names such as `val`, `v1` and `v2`, so readers have to trace each use to learn what a variable holds. In the obstacle generator, `val` is really the index into the obstacle prefab array. In the distance checks, `v1` and `v2` are the player's position and the object's position, and in the UI slot mover `targetY` is a full position, not a Y value. The names should say what each variable holds, so the spawning and proximity logic can be read and changed without guesswork. Behaviour must stay exactly the same.

In the obstacle generator, `GetPrefabToInstanciate` rolls a float between 0 and 100. It picks a threshold table from `GetGamePlaySequence()` and returns 0, 1, 2 or 3 in a local called `val`. The caller stores that result in another `val`, and it decides several things. It indexes `obstaclesPrefab`. A value of 2 advances the spawn line by 8 instead of 4. A value of 3 centres the spawn position, and the Move component is then looked up on the new object's children. The final switch assigns the object's name. Because of the generic name, the number's meaning only shows at the `obstaclesPrefab[val]` lookup, far below where it is first used.

The problem is only readability. Nothing is wrong with the logic, so I will only rename locals. In both the method and the spawning routine, `val` becomes `prefabIndex`, since it is an index into the prefab array. I considered an enum for the obstacle kinds, because the comments already say "moving obstacle" for 3 and "big obstacles" for 2. That would change the return type and probably touch the prefab array's ordering assumptions, and it is more than this cleanup asks for. A plain rename keeps the public surface and the serialized `obstaclesPrefab` field untouched.

The same pattern appears in the scripts that measure distance to the player: ObstaclePhysiqueCollision, ObstacleHit and AutoDestroy. Each copies the player's position into `v1` and its own position into `v2`, sets `v2.y` to the player's height, and subtracts. I will rename these to `playerPosition` and `objectPosition` consistently across all three, so the shared idiom reads the same way everywhere. In the UI slot mover, `MoveSlot` holds the result of `GetPositionToMoveTo()` in `targetY`. That name is misleading because the value is a full Vector3 used for distance, lerp and the final snap, so it becomes `targetPosition`.

Things to get right: every use in each scope must be renamed, or the code will not compile. That includes the conditions, the `Instantiate` argument and the `switch` on the prefab index. The new names must not clash with existing fields. I should check that no member called `prefabIndex`, `playerPosition`, `objectPosition` or `targetPosition` already exists in those classes, because a local would silently shadow it. The comments near the changed lines describe behaviour rather than variable names, so they stay accurate. Thresholds, offsets, the 0.2 snap distance and the Y flattening all stay the same.

Since behaviour should be identical, a test would pin down outcomes rather than names. For a fixed random seed and gameplay sequence, the generator should produce the same prefab choice and spawn z-advance as before. Sequence 1 with a roll under 70 should give the mini obstacle, and index 2 should move `currentSpawnerZPosition` by 8. The distance scripts should report the same `curDistance` for given positions, ignoring height. `MoveSlot` should still end exactly on the target position.